Each test file in the DeviceManager test suite carries its own private copy of the same helpers: one that walks the control tree, one that finds a named control, and one that reads a private field by reflection. These copies have drifted apart. One Find runs on the UI thread and another does not; one uses Single and another takes [0]. The suite should have a single shared version of each, so that the tests behave the same way and new tests do not add yet another copy.

In this test base class, Find<T> marshals Controls.Find(name, true)[0] onto the UI through dm.OnUi. A private All walks the control tree depth first and feeds both the file-dialog helper and Items, which gathers ToolStrip items. The fixture has its own Strips walker, the About test has a private Controls, and another test file has a Find that is not marshalled plus an untyped Field. EFS tests call EFSExplorerTests.Get. I am moving these into DeviceManagerFixture as internal static Controls, Find<T> and Field<T>. Test classes then reach them through using static DeviceManager.Tests.DeviceManagerFixture, so call sites barely change and the fixture becomes the one place for UI plumbing.

The shared Find cannot rely on dm, because it is static. Instead it checks root.InvokeRequired and invokes on root's own thread. That matches the old OnUi behaviour here and still works when a caller is already on the UI thread. Here All becomes Controls, and the local Find goes away because the static one takes over. The About test has to qualify DeviceManagerFixture.Controls, since its file does not import DeviceManagerFixture through using static. Field<T> searches DeclaredOnly at each level of the hierarchy, which still finds private fields on base types such as ListView's item_control. The other test files switch to these helpers as well. The existing tests should keep passing unchanged, especially the ones that find menu items, fill in file dialogs and read the About text.